The service-mode firmware window lists files from the active customer's Updater folder. The flash, however, picks its file from the Firmware folder. So the options offered don't match what actually gets flashed. The list should show the Firmware folder's files instead.

In Window_Loaded I build the firmware options from Directory.GetFiles on the active customer folder (from ServiceModeMethods.GetActiveCustomerFolderPath) combined with "Updater". I group the files by the name prefix before the first underscore, one row per prefix. The flash itself works from the Firmware folder, so the rows the user picks from can describe files the flash never uses. The fix is to point the same path combination at "Firmware". The grouping stays as it is.

The comment above the listing should be updated too. It should say the folder is the one the flash picks from, so nobody changes it back to "Updater" later. One thing still needs checking: whether every customer folder has a Firmware subfolder. GetFiles throws on a missing directory, the same as it would have for a missing Updater folder. A test should confirm that the window's rows come from the Firmware folder's prefixes and not from Updater.